The world tests do not check the text players actually read. The nation-change confirmation popup and the battle result's mission category name go unverified, so a wrong or missing localized string would pass. The tests should assert the exact English wording in both places.

In the castle capture test, the test waits for ResultUIManager.worldRankPointText_ to end with " +1". It then checks rank points and the dragon ball text. It never looks at missionCategoryName_, which is where the player sees which province and castle was involved. I want an EndsWith check for " Ji Province Dunhollow under attack". EndsWith fits because the text probably carries a prefix that varies or does not matter here. The nation change test clicks the second nation button and calls Confirm() straight away. It never checks which popup it is confirming. It should also fail if the localized popup text breaks.

For the popup I wait with Play.Until on PopupControl.msgText_, up to 5 seconds, rather than asserting at once. The popup may appear a frame or more after the click. I compare against the literal "Change your nation for 30 gold? You will leave any guard post you hold." I use the literal rather than building the string from NATION_CHANGE_CASH or a localization lookup. Literals pin down what the player really reads, and the related corps tests move to literals in the same way. The cost is that the tests need updating whenever the wording or the price changes, and that trade is intended.